The About box and the licence activation dialog have no test coverage, so their displayed text can break unnoticed. Tests should open these forms, check what they show, and have every form a test opens closed at teardown, as the main form already is.

Today FormTestBase keeps a private _forms list. Only ShowMainForm adds to it, by creating a FormMain, registering it and showing it. Dispose closes everything in the list and then puts the saved "Trial" registry value back. A subclass that opens FormAbout or FormLicenseActivation has no way to register those forms. Any form it shows would stay open after the test and could leak into later tests.

I could add a generic show helper to the base class. But the dialog tests are the only callers for now, and a subclass can write that helper itself if it can reach the list. So I will make the list Friend, which matches ShowMainForm. Since it is no longer private, I will rename it Forms without the underscore, and update ShowMainForm and Dispose to use the new name. The dialog tests should check the product name, version, copyright, website and licence labels, and the trial-count text on the activation dialog each time it is activated again.